The match-three test comments are tagged with short labels such as J19, J20 and J23. A reader of the test suite cannot make sense of these labels. The comments should keep their plain description of what each test covers, so they read on their own without any outside reference.

The header of MatchThreeTutorialTests opens with "J23 how-to-play pages…, J20 the hammer unlock, the countdown bomb's lose (J19)". The comment above Level4sCountdownBombAtZeroLosesTheLevel starts with "J19:". The comment above the hammer theory starts with "J20:". These labels tell a reader nothing that the prose after them does not already say. Other test files carry the same kind of labels, for example J44 and J17 in their headers and J23 and J18 in inline notes. The work is therefore a sweep across files, not a fix in one place.

I considered replacing each label with a longer explanation of what it refers to. I decided against it, because the sentences already describe the behaviour, and pointing them at some other reference would only move the problem. So I drop each label and, where it opened a comment, capitalise the first word that follows it, for example "Level 4's…" and "The hammer steps…". The rest of each sentence stays the same. Only comments change, so no test logic or assertion is affected. The only check needed is that the suite still builds and passes as it did before.